The placement-validity check that decides whether a value may go into a cell works out the cell's row and column by dividing its position by a fixed 9. That is right on a 9x9 board but wrong on 16x16 boards, where it indexes the wrong row and column counters and accepts or rejects values incorrectly. The check should use the board's actual line size so larger boards validate correctly. A few nearby declarations can also be tidied in passing.

In the validity check, iSqr comes from m_arrPosToSqr, which already knows the board geometry. iRow and iCol, however, come from iPos / 9 and iPos % 9. The results index m_LineValCount and m_ColValCount. The generator clearly supports other sizes: GenerateFullBoard's comment mentions 16x16 boards with 256 cells. With a 16-wide line, position 20 should be row 1, column 4. The hardcoded 9 gives row 2, column 2 instead, so the row and column counts checked are wrong. At higher positions the row index can probably also run past the array bounds. The fix is to divide by m_iLineSize, which is the instance's line length. I use it rather than a size taken from a SudBoard, because this method already reads other per-instance fields. For a 9x9 board m_iLineSize should be 9, so behaviour there stays the same. I should check that m_iLineSize is set before this method can run.

While I'm in the file I'm making three small cleanups that change nothing. I merge the declaration of move with its assignment in the undo-stack loader. I merge arrValues with its allocation in GenerateFullBoard. I pass m_arrSudBoard[iBoardIndex] straight to GenerateBoard instead of going through a local. A test should build a 16x16 board, place a value, and then assert that the same value is rejected elsewhere in that row and column and accepted in an unrelated cell. It should also confirm that 9x9 boards validate exactly as before.